The menu UI scene builds the cash shop and the gift packs as plain placeholders, not the real shop screen and gift pack layout. Shop tests therefore load their own separate shop scene instead of using the game's real main menu. The menu scene should carry the real shop parts, so the tests can boot the game, reach the main menu and open the shop the way a player does.

Today MenuScenes lists "m_pay" as a bare UILogicPayMenu object and "m_GiftPackage" as a bare GiftManager object. Each one gets a root under the unit and is set on UIMenuUnit through reflection, the same as every other screen. Those objects lack the names, children and components that the pay menu and gift code look up. The full layout already exists in ShopScenes.Join, but only the shop tests call it, from their own additive scene. So I drop those two entries from the generic table and call ShopScenes.Join(menuUnit) inside the Register build, after the loop and before MenuScreensHidden is added. Rebuilding the layout inside the generic table would only duplicate ShopScenes.

The gift packs must not end up as a hidden child of the unit. So Join should make GiftPackage a root of the scene that is always shown, and keep PayMenu as a hidden child. Whether MenuScreensHidden also hides the new PayMenu child probably needs a look. The shop tests can then boot, go to MenuCore's MainMenu and enter CashShopDiamond. A test should pin down that entering CashShopDiamond makes m_Unit.PayMenu active.